The pan and tilt speed calculations in the PTZ position code finish with "+ -127". This is awkward to read and easy to misread as a typo or a sign error. Both expressions should be written as an ordinary subtraction of 127. The bytes sent to the camera must stay exactly the same, so this is a readability cleanup only.

In both the pan and tilt paths the code takes the controller velocity (VelocityX or VelocityY) and shifts it by the matching Limits minimum. It scales that by 254 over the velocity range and then adds negative 127. The aim is to centre the speed around zero before it is cast to a byte and stored in the second slot of _positionpan or _positiontilt. Adding negative 127 and subtracting 127 give the same value, so nothing is functionally wrong. The "+ -" form just makes a reader stop and wonder whether a different constant or sign was intended.

I will change only that operator in both places, so pan and tilt still read the same. I will not touch the scaling, the cast, or the state byte logic that checks for zero velocity. Mixing a refactor into a cosmetic fix would make it harder to review. A test should check that velocities at the minimum, the maximum and the midpoint of each axis's limits produce the same speed byte before and after the edit.